When a bill item's rations (定额) are calculated, their unit-price fee table (综合单价费用) comes out empty, so rations have no unit price. The item's gathered values are one shared pile instead of a per-unit sum of what each ration contributes. Ration rules cannot read the values of the line being gathered. Rations should start from the unit-price rows of the item or catalog above them. Each ration should be worked out separately, keep its own values and unit price, and feed the item's totals scaled to the item's quantity. Several fee-table and sheet-rule calculations the calculator relies on also need to work.

Today `CalcZhdjFyTable` gives a ration a new, empty `FyTable` the first time and never fills it. Nothing is there to compute a unit price from. `DoTotalChildCatalogQdXm` pushes the bill item onto one stack, runs `DoCalcChildDe` over all its children and clones that stack's info as the item's `DeCalcInfo`. The rations' values run together, no ration keeps its own `DeCalcInfo`, and nothing accounts for a ration's quantity relative to the item's. `CalcRuleValue` always evaluates on the stack's `CalcedObj`, so a rule's formula cannot see the line (`HLItem`) whose values are being gathered.

I'll rework `DoTotalChildCatalogQdXm` to walk the item's children one by one, skipping deleted ones. It takes a copy of the list in case the calculation touches it. Each ration gets a fresh stack with the catalog and item on it. `InternalCalcDe` works out its table and lines, and the project's `Calc` runs the ration rules over the result, which the ration keeps as its `DeCalcInfo`. Its unit price is then recomputed from its table with those values, unless `ZhDj_Index` is "1" or the table is self-calculated. The item's total adds each value times `deItem.SL / xmItem.SL`. When the item's quantity is 0 I fall back to the ration's quantity, so there is no divide by zero. I considered keeping the shared stack and only scaling afterwards, but a shared stack can't give each ration its own values or unit price.

For the empty table, I'll fill it every time `CalcZhdjFyTable` runs, in a mode that only copies rows when the table has none. I don't copy them once at creation only, because tables created empty earlier would stay empty. The source is the parent item's unit-price table if it has rows, matching what happens when an item is put under a priced item. Otherwise it is the first unit-price table with rows in the item's catalog or a catalog above it. I set the number, name, code, base and rate on each copy explicitly after `DeepCopyFrom`, so they do not depend on what the deep copy keeps. In the filling mode, each row with a base gets a formula. Inside it, `$n` and row codes are replaced by earlier rows' formulas (case-insensitive), and the result is multiplied by the rate over 100 when the rate is non-zero. A formula that reads no names is evaluated to a constant. A row without a base keeps its `HJ` as a fixed value.

`CalcRuleValue` should prefer a `_collectingHl` line while one is set and fall back to `CalcedObj` otherwise. This only pays off because `GetDoubleValueByHashName` now also looks at an item's `DeCalcInfo` and at numeric properties such as `SL` and `DJ`.

Other parts of the calculator probably call several helpers, which I'm adding here with simple behaviour:
- `DoCalcCommonFyBlBz` runs `Calc` on the table and publishes each coded row's `HJ` to the stack. It returns the last row's amount, or 0 for no rows, and the two specific fee-table variants delegate to it.
- `CalcHljslGsMode2ByFy` returns 1 when no mode-2 row with first reference "13" gives a number.
- `CalcCsHlValueByIndexAndFillToCatalog` does nothing when the catalog or `dxval` is missing or when the condition evaluates to 0. In percentage mode it applies the result to the sum of the catalog items' `HJ`.
- `SetSqblItemToZhdjInfo` publishes a ratio table's coded rows as values.
- `CalcGsFyItem` runs `Calc` on the project's fee-base table.
- `CalcExp` gains an overload that reads a given `CalcedInfo` before the stack.
- `GetGcCatalogCalcedInfos` returns a catalog's `CalcedInfo`.

Tests should pin down these cases:
- A bill item of quantity 2 with rations of quantities 4 and 1 gets per-unit totals scaled by 2 and 0.5.
- A bill item with quantity 0 uses the ration quantities.
- Deleted rations are ignored.
- An empty ration table picks up the parent's rows, or the catalog's when the parent has none, and stays empty when there is no source.
- A row whose base is `$1*…` with a rate gets the expected formula.
- A ration with `ZhDj_Index` "1" keeps its unit price.